The monitor and settings screens do not yet react to what the ionizer reports or to the chosen model. Choosing a type in the type selector should gray out parameters that model does not use. Sensor 1–3 readings should show as a sign plus value, with an over-range indication and a "no sensor" state. The discharge time and the CHECK output state should be displayed. Alarm lines of the form "code:text" should show the form's own alarm text. Without this, operators cannot trust the running-state view or accidentally edit irrelevant settings.

The form already has the controls for this: sign and data labels for three sensors, a discharge-time label, the CHECK name label on the IO page, and one group box per parameter. Its type-selection handler calls `TabEnableChange(type)` and `ParameterEnableChange(type)`, passing the first character of the selected item. The receive side will route `ReadOutv1`–`ReadOutv3`, the discharge time, the CHECK output and alarm lines to display helpers. Some of these helpers still need to be written, so that wiring has nothing to call yet. I am adding them next to the existing label-change and error-message code.

For parameter gating I loop over `parameter_max_num` group boxes and set `Enabled` from `parameter.infomation[i]`. Types "1", "2" and "3" map to `type1_Display`, `type2_Display` and `type3_Display`, and anything else falls to `typeErr_Display`. I use `Enabled` and not `Visible` on purpose. The distance/time radio logic in `Parameter_Data_TextChanged` already toggles `Visible` on four of these same group boxes, and the two would overwrite each other. A switch keyed on the type character probably matches how tab enabling is done, which keeps both consistent.

For sensor voltage I first pick the sign and data label pair from the command. An unrelated command returns without touching anything. The over-range strings `p_over_sensor` and `m_over_sensor` are checked before any parsing, because they would not parse as numbers. The positive case puts a literal "+" in the sign label, the negative case uses `minus_sign`, and both show `display_over_sensor`. Otherwise I accept only data longer than one character whose first character is '+' or '-'. The remainder must parse with `AllowDecimalPoint` and the invariant culture. The invariant culture matters because the app switches between English, Japanese and Chinese, and the PC locale must not change how the device's '.' is read. On success the sign label shows `minus_sign` for negative and `no_sign` for positive, and the data label gets the raw digits, not a reformatted double, so the device's precision is kept. Anything else, including an empty string or a lone sign, shows `no_sign` and `no_sensor`.

The discharge time label gets two `space_once` prefixes before the value, for alignment. The CHECK output is on only for exactly "1", which sets `power_output_on`. Every other value sets `power_output_off`, so malformed replies fall to the safe-looking state.

For alarms, I only rewrite strings longer than two characters whose third character is ':' and whose first two characters parse as an integer. I then search `alarm_infomation` for a matching `alarm_correction_no` and keep the original "CC:" prefix, replacing the text after it with `alarm_string_Eng`. If nothing matches, or the format is different, I return the input unchanged so no device message is lost. The `language` argument is accepted so callers can pass `set_language`. As written, the lookup does not consult it, and that needs a look if localized alarm strings exist.

Tests should cover sensor input: "+1.23", "-0.50", the two over strings, "", "+", "1.23" with no sign, "+1,23" and "+1e2". They should check that a non-sensor command leaves the labels alone. For parameters, types "1", "2", "3" and an unexpected character should each produce the flags from `parameter.infomation`. For alarms, a known code, an unknown code, "5:x", "AB:x" and a string without a colon should each behave as described. For CHECK, "1" versus "0" and garbage should be checked.